The readExternal methods in the protocol message classes use opaque local names, flag and num, for the loop state and the field key they read. That makes the key-dispatch loop harder to follow and review. Rename them to meaningful names, with no change in behaviour.

In this handler, readExternal loops until eof and reads a uint key each pass. A zero key is skipped when it comes first. A zero that arrives after any other key returns early. Key 8 reads begot as a bool, and any other key throws "error read key". The boolean that tracks whether a key has already been handled is called flag, and the key is called num. Neither name says what it is for, and the existing comment about leading zeros has to make up for that.

I am renaming flag to keyRead and num to key. This is a pure rename: every comparison, every branch and the exception text stay the same. The same pattern appears in many sibling message classes, so I am applying the same names there too, to keep the classes consistent. Because nothing behavioural changes, a test only needs to confirm that decoding still works. It should check a leading zero, key 8, a trailing zero and an unknown key.